The form tests that drive modal dialogs are unreliable. If the code that fills in and saves a dialog throws, or the dialog simply refuses to close, the test either hangs on the open dialog or the error surfaces somewhere other than the test. The health-record test picks an empty entry in the record-type combo. The photo test reuses the same horse name on every run and leaves image files behind. Each of these tests should finish and fail with a readable message when a dialog misbehaves, and should pass again and again on a clean machine.

Right now `AlAbrirse` starts a WinForms timer that polls `Application.OpenForms` for a visible form of type T and then runs `accion` on it inside the Tick handler. If `accion` throws, the handler closes the dialog and rethrows. That rethrow happens on the message loop inside the caller's `ShowDialog`, not in the test's own code path, so xUnit probably never sees it as a test failure. Worse, if `accion` completes but the dialog stays open, for example because validation rejects the input, nothing ever closes it and `Clic(frm, "btnNueva")` blocks forever.

I want failures collected where the test can assert on them. A shared `_fallos` list of strings does that. The Tick handler catches any exception from `accion` and records `ex.ToString()` instead of rethrowing. After `accion` runs, a second timer with a 2000 ms interval checks whether the dialog is still visible and not disposed. If it is, the timer records "<T> stayed open" and closes it, so `ShowDialog` returns. I check later rather than immediately because a dialog closes on the next turn of its own loop, so an immediate `Visible` check would give false alarms. After each `Clic(frm, "btnNueva")` that opens a dialog, `SinFallos` joins the list, clears it and asserts it equals the empty string. Comparing against the joined text means the failure output shows the actual messages. `Preparar` also clears the list so that a leftover entry from an earlier test cannot fail the next one. Because the list is static, this relies on the tests in this class not running in parallel, which is probably the xUnit default for a single class.

Nested use still works. The sanidad test opens an `InfoMessage` from inside the sanidad dialog's action. Each `AlAbrirse` gets its own poll timer and its own control timer, and each records into the same list. I also simplify the search: instead of copying `OpenForms` into a list and exiting on the first match, I keep a matching visible form and act on it after the loop. The null check on `dialogo` replaces the early exit when nothing is open yet.

With failures now reported, two tests need fixing. In the sanidad test, index 0 of `cbTipoAntecedente` is the empty entry with value -1, so saving probably never succeeds. It should select index 1. In the photo test, the copy placed in the image folder is named after the horse. A fixed name like "Retratado" collides with a file left by an earlier run, so I append a GUID to the name. Afterwards I read the stored `CImagen`, delete `DIR_IMG & Ubicacion` and delete the temp PNG, so runs leave nothing behind.

That delete concatenates straight onto `DIR_IMG`, so the trailing separator matters. The folder constant is being rebuilt with `Path.DirectorySeparatorChar` instead of a literal backslash. Any other callers that append to `DIR_IMG` still need a look, to confirm they do not assume the backslash.

The tests should pin down three things. A dialog whose action throws ends the test with the exception text. A dialog left open is closed and reported by name rather than hanging the run. The horses, health records and coat lists added through each form appear in their lists, and the photo test is repeatable.